The ParentDocumentSet handling in the SharePoint metadata interpreter still reaches into the interpreter through the old member names for the entry's full name and the item type. The other field handlers are being moved onto one consistent set of interpreter members, and this handler needs to follow so the project builds against a single interpreter shape. Its behaviour must not change: the same checks, the same error codes and statuses, and log messages that still identify the entry and field.

The handler first resolves the content type named in RawValue. If none is found, it logs an error and marks the result NotFound and Invalid. Otherwise it switches on the interpreter's item type. For a file, a content type whose ID starts with the document set prefix is rejected as NotSupported. A later branch rejects content types that are neither a document set nor a document. Each log call passes the entry's full name, obtained through Interpreter.Entry.FullName, along with Field.DisplayName. The switch reads Interpreter.ItemType. The other handlers are switching to a single set of members: EntryFullName, itemType, settings, context, listCache, FormatMessage and SplitValues. The old accessors in this file probably no longer line up with that set.

I am only changing how these values are reached. The three log calls take Interpreter.EntryFullName, and the switch reads Interpreter.itemType. I am not keeping the old names as aliases, because that would leave two ways to get the same value. The error codes, statuses, message texts and the document-set prefix check stay exactly as they are. One thing to confirm is that EntryFullName returns the same string that Entry.FullName gave in every path. That includes the case where the content type lookup fails early, since the log there is written before anything else is set up. The other handlers are being moved the same way, and the remaining files in this namespace still need a look for leftover old member names.

A test should cover three cases and check the log output and the result. An unknown content type should give NotFound and Invalid. A document set content type proposed on a file should give NotSupported and Invalid. A content type that is neither kind should be ignored with NotSupported. In each case the logged entry name and field display name should match what they were before.